In PlayerAppearance, the list that gathers the other players' clothing children before they are destroyed is named `objs`. The name says nothing about what the list is for. It sits in a project-wide cleanup of unclear local and field names, so readers should be able to tell the list's purpose from its name. Behaviour must stay exactly as it is.

The method walks the children of `transform.GetChild(0)`. It checks each child's name for "_1", "_2" or "_3" and compares that with `pNum`. When they don't match, the child goes into a list so it can be destroyed after the loop, not while the transform is being enumerated. A while loop then takes the first element off the list until it is empty and calls DestroyImmediate on it. The list is called `objs`, which only says it holds objects. I'm renaming it to `objectsToDestroy` so the name states its role. This matches the other renames going in with it, such as `prayerPrefKey` to `playerPrefKey` and `tempNumber` to `count`.

This is a name-only change. The name-matching conditions, the use of DestroyImmediate, and the order of removal all stay the same. The variable is local to the method, so nothing outside it refers to it and no other file has to change. Every use inside the method has to be updated: the three Add calls, the Count check, the index read and the Remove call. The only check needed is that it still compiles. I'm leaving the structure alone in this pass. The remove-first-in-a-while pattern could become a foreach, but that is outside a rename.